The native pointer types that the AdvancedDrawing wrappers hold are named `std.lk`, `std.li` and `std.ky`. These names say nothing about what the pointers are. In FontRegistry, for example, it is hard to see that `_pFontRegistry` is the native font registry handle. That makes the allocation and dispose code harder to review and easy to mix up with other handles. The handle types should get descriptive names, and nothing about how the code behaves should change.

FontRegistry keeps its native object in `_pFontRegistry`, typed as a pointer to `std.lk`. The constructor allocates 16 bytes with `Module1.@new(16UL)` and casts the result to that type. It then passes the block to `ihh` for in-place setup. FinalDispose2 calls `igd` and then `gzz`, frees the block, and nulls the field so a second dispose does nothing. The brush and text-frame bases also use opaque names, `std.ky` and `std.li`. I want to rename all three: `NativeFontRegistryHandle`, `NativeBrushHandle` and `NativeTextFramesHandle`. I am renaming the types rather than adding comments or typedef-style aliases at each use. A real type name shows up everywhere the pointer flows, and that keeps handles from being mixed up at call sites.

This is a pure rename. The cast in the constructor, the `native1`/`native2` locals, both pointer locals in FinalDispose2, and the null assignment at the end all take the new name. The 16-byte size, the `igd`/`gzz` order and the null check stay exactly as they are. The struct declarations in the `std` namespace also need renaming. So do the native entry points on Module1, since they take these pointers as parameters. Any other users of `lk`, `li` and `ky` need a look too. A rename in unsafe code can only break at compile time, so a clean build is the main check. Beyond that, a test should create and dispose a FontRegistry twice to confirm the double dispose is still a no-op.